The recipient field cannot hold more than one address. The error message tells users to separate recipients with ",", but any list is rejected as badly formatted, with commas or semicolons. Both separators should be accepted, and each address should still be checked for a valid format.

Right now the email regex, which is anchored with ^ and $, runs once against the whole `to` string. Its character classes allow neither ';' nor ',', so any string with two recipients fails and triggers the "收件人填写有误" error. That error tells the user to separate with ",". Further down, `to` is split only on ';' to build `addresses`, so a comma list would never be split even if it got through. The result is that only a single recipient ever works.

I'll split `to` on both ';' and ',' and use Array.TrueForAll to run the same regex on each part. The later split that builds `addresses` must use the same two separators, so validation and sending see the same list. A trailing or doubled separator produces an empty part, which the regex rejects, so that input still shows the error. Parts with spaces around them also fail, because nothing trims them. Tests should cover a comma list, a semicolon list, a mixed list, one malformed address among valid ones, and a single address.